The music player is built only into the mission scenes: the sandbox's shared mission setup and the other mission scene both add one. So the welcome menu has no music, and every scene change tears the player down and starts a fresh one. Music should instead come from the always-present root scene. It should play over the menu and carry on through every mission, with exactly one player running at a time.

Today `Mission()` creates the EntityManagers with the camera rig and starfield, then the mission HUD, then calls `MusicPlayer()`. That helper builds ten `MusicClip`s, two per mood from CALM through EPIC_BATTLE, each with a clip length of 120, and puts an `AudioSource` and a `MusicPlayer` on a "Music" object. The other mission scene builds its own managers and calls the same internal helper too. I'll move the helper into the root scene's builder as a private method and call it at the end of `Root()`. Then I'll remove it from both missions and reword the header and summary comments that list the music player. If I left it in the missions, a mission scene would run a second player alongside root's. I'm assuming root stays loaded under the missions, so its player keeps going, and I still need to confirm that scene lifetime.

A test should start at root, wait a second, and check three things: the "Music" object belongs to the "root" scene, its source is playing, and with no mission loaded the mood is EPIC_BUILDUP. Adding the player to root probably changes how random numbers are drawn while the session starts. So combat tests that seed after `Start()` should pass the seed into `Start` instead, so seeding happens before the session is built. One shield-and-armour test's destruction wait may need a longer limit under the shifted sequence.